The data-access class carries small bits of clutter that make it harder to read. There are throwaway temporaries and placeholder initial values that are overwritten straight away, and a redundant cast on the menu image parameter. The password helpers misspell their parameter as "plantext" and repeat the same PBKDF2 call, with its iteration count, algorithm and output length, in two places. I want this tidied with no change in behaviour. Passwords that are already stored, whether salted or legacy MD5, must still verify, and menu and order writes must work exactly as before.

This is a readability pass over the data-access class, and I want behaviour to stay identical. Several spots hold a value in a temporary only to return or overwrite it. The connection-string builder copies its result into a local string and then returns that local. In the two order methods, `recordId` is declared as -1 and then immediately reassigned from `int.Parse(dCMD.ExecuteScalar().ToString())`. The -1 is never read, so I can fold it into a single initialised declaration. A null scalar would still throw in `ToString()` exactly as it does now, so that path does not change.

The two menu write methods set the `@MenuImage` parameter value to `(System.Byte[])(MenuImage)`. Before I drop the cast I need to confirm that `MenuImage` is already declared as `byte[]` in both method signatures. If it were `object`, the cast would be doing real work by throwing on a wrong type, and removing it would quietly change what gets bound. Assuming the signatures take `byte[]`, the cast is a no-op and can go, along with its parentheses. The null check around it stays as it is.

The password area is where most of the value lies. `HashPassword` and `CheckPassword` each call `Rfc2898DeriveBytes.Pbkdf2` with UTF-8 bytes of the password, 100000 iterations, SHA-256 and a 32-byte output. If someone later edits one call and not the other, newly hashed passwords would stop verifying. I'll pull that call into one private helper that takes the plain text and a salt. `HashPassword` generates the 16-byte salt and formats the helper's output. `CheckPassword` splits on '$', hex-decodes the salt, and compares the helper's output against the stored hash with `CryptographicOperations.FixedTimeEquals`. While I'm in there I'll rename the misspelled `plantext` parameter to `plainText` in all three helpers, and rename `ret32` in `GetMd5` to `hash`.

The points to protect are the storage format and the legacy branch. The output must remain hex salt, then '$', then hex hash, and the derivation parameters must stay exactly 100000, SHA-256 and 32 bytes. Otherwise every existing account would stop matching. The fallback path also stays as it is: when the split does not give exactly two parts, the code compares an upper-cased stored value against an upper-cased `GetMd5` result. `GetMd5` keeps using `Encoding.Default` and the dash-stripped `BitConverter` output, because changing the encoding could break old hashes.

All of these helpers are private static, so renaming parameters affects no callers. No other file needs to change. I'll still search the class for any named-argument call using `plantext`, since that would stop compiling after the rename.

For tests, a round trip should pin the behaviour: hash a password, then check that `CheckPassword` accepts it and rejects a different one. Every salted value must contain exactly one '$', so that it never falls into the MD5 branch. A fixed salted value captured before the refactor must still verify afterwards, which proves the derivation parameters did not drift. A stored legacy MD5 string, in either letter case, must still be accepted. On the data side, saving a menu with and without an image should store the same bytes as before. Creating an order should still return the inserted record id.